The default-text table for the ribbon's built-in strings no longer matches the `RibbonBuiltInText` enum. The enum members for the "Customize Quick Access Toolbar" text and for adding an item to, or removing one from, the Quick Access Toolbar now have shorter names, so the table no longer builds. The table should use the enum's current names and keep the same English default strings.

The initializer allocates `defaultTexts` with `enumSize` entries and fills each slot by casting a `RibbonBuiltInText` member to int. Three of those members are still referenced by their old names: `Customize`, `AddItemToQuickAccess` and `RemoveItemFromQuickAccess`. The enum now presumably calls them `CustomizeQA`, `AddToQA` and `RemoveFromQA`, so these assignments refer to members that no longer exist and the file fails to compile. The fix is to point those three assignments at the new names and leave the English strings exactly as they are. The other entries, including `SubMenuItem` set to an empty string, stay untouched.

I'd rather follow the enum than rename it back to the old names. The enum is the public surface users index by, and this table is only its default backing store. Nothing else in this file needs changing, but I still need to search the rest of the project for any other use of the old member names. A test should check that every index up to `enumSize` gets the expected default. In particular, `CustomizeQA`, `AddToQA` and `RemoveFromQA` should return the same three strings as before, and no slot should be left null.